In the code that builds EventRecord entries from calendar events, the local variable holding the repeat-end kind is named end2, which says nothing about what it holds. Rename it to something descriptive so the mapping is easier to read. Behaviour must stay exactly the same.

While mapping each calendarEvent into an EventRecord, the method computes a small code for how the repetition ends. It is 1 when RepeatCount is above zero. Otherwise it is 2 when RepeatUntil has a value, and 0 if neither applies. That code goes into RepeatEnd, but only when unit is not 0. The variable holding it is called end2, which reads like a leftover, and nothing in the name links it to RepeatEnd. I am renaming it to repeatEnd so it matches the property it feeds, and unit already follows the same lower-case local style.

This is purely a rename inside one method, and it has two uses: the declaration and the RepeatEnd assignment. The ternary logic, the priority of count over until, and the unit == 0 guard all stay as they are. Nothing outside the method can see the local, so no other code needs to change. Any existing tests on RepeatEnd values should keep passing unchanged. If no test exists, one covering the three cases (count set, until only, neither) plus a non-repeating event would pin the behaviour down.